The receipt preview code keeps two locals whose names differ only in the case of the first letter: a string of rate ids that have no percentage (`stPTU`) and a dictionary of the numeric rates (`StPTU`). The pattern appears in two preview builders and is easy to misread or mistype. A loader method also stores the fetched document in a vague `result` variable. Please give these locals clear, distinct names and keep the explanatory comments in step with them. The generated preview text and all behaviour must stay exactly as they are.

Two preview-building methods in this class use the same pattern. A string `stPTU` starts empty, and every `TPtuItem` in `dane.stPTU` whose `wart` is a string adds its `id` to it. Every other item goes into a `Dictionary<string, decimal>` called `StPTU`, keyed by id and holding the rate in hundredths of a percent. Later, each `sumaNetto` entry whose `idStPTU` is not found in the string by `IndexOf` prints a "PTU" line that reads the rate from the dictionary. The only thing telling the two locals apart is the case of the leading `s`. In a method this long, that makes the logic hard to follow and a slip easy to make, and the comment above the first loop has to work to explain which name means which collection.

I plan to rename the dictionary, not the string. The string `stPTU` mirrors the `dane.stPTU` source it is built from, and the comments already describe it under that name, so it can stay. The new dictionary name, `stawkiPTU`, says what the collection holds, namely the rates, and it no longer collides with the string by case. Turning the string into a set, or folding both into a single dictionary, would also remove the ambiguity. Either one would change how lookups behave, though, and that is outside a naming cleanup. I am keeping the `IndexOf` checks and the indexer reads exactly as they are, so the output cannot drift.

Both methods declare and use the dictionary in the same way. Each has a declaration, an assignment inside the `foreach` over `dane.stPTU`, and a read inside the PTU printing loop. I have to rename all three in both places, or one method will stop compiling. Since the two locals have separate scopes, renaming them together keeps the methods looking alike. Before I finish I still need to search the whole file for any other `StPTU` reference, for example in a third document type that may share the pattern.

The comments in the first method refer to the dictionary by name twice. One says what each collection holds. The other warns that the dictionary must contain every numeric id, or the indexer throws `KeyNotFoundException`. I am updating both to the new name and rewrapping the second one to fit. The warning stays, because the lookup itself is unchanged.

In the loader method, the local that receives `Config.Instance.GetDocumentFile(number, PamiecChr, Jpkid)` is called `result`. That is too generic next to `Dane`, which is the actual deserialized result. Calling it `file` matches the method it comes from. The early return when `Dane` is already set stays unchanged, as does the deserialization into `ResponseReadJpkidResult` and the comment about the six type codes that produce a preview.

The renames do not change behaviour, so the main check is that the code compiles and the preview text is identical. A useful test feeds both preview builders a receipt that has at least one rate with a string `wart` and one with a numeric `wart`, plus `sumaNetto` entries for each. It should then assert the exact text. The SP lines should appear for all entries, and a PTU line with the formatted rate should appear only for the numeric ones. Comparing that text against what the current code produces shows that nothing moved.